The cursor-state enum used for every `GeneralMethods.CursorAnimation` call is misspelled `CusorState`, and it also carries a misspelled duplicate member, `Wating`. Callers across the plugins have to type the typo. It should be spelled `CursorState`, without the stray member, and every cursor call should keep its current behaviour.

The enum in `Ralsanix.Common.Infrastructure` is a long list of aliases that all resolve to `Arrow` (0) or `Busy` (1). `Wating` is a misspelled twin of `Waiting` and `WAIT`. I am renaming the type itself rather than adding a correctly spelled copy next to it. Two parallel enums would force conversions at the `CursorAnimation` boundary and leave the typo in place. Every value is assigned explicitly, so dropping `Wating` cannot shift any remaining member's number.

Every reference has to follow the rename. That includes this message-box path in the configuration tab, which hides the cursor before `RalsanixMessageBox.Show` and shows it again afterwards. It also includes the other plugins, the validator and the progress window. Any remaining use of `Wating`, or code that persists the state by name, still needs a look and should move to `Waiting`.

The rename must not change behaviour: `Hide` still maps to `Arrow` and `Show` still maps to `Busy`. A test should pin the numeric values of the remaining members and confirm that the solution builds with no reference to the old name left.